The host's scripted input can click, press, release, tap and send keys, but it cannot enter text. Touching a text field also does nothing beyond the mouse event, so the field never gets focus. Scripts need a way to type a string into whatever is focused, the way a player uses an input field. A touched text field should take the stage's focus. When there is nowhere to type, the script should say so.

Today the command switch dispatches mouse events on the clip found by path and then advances one frame. The key command either works or reports "no key". Nothing sets stage.focus, so a text field a script touches never becomes the target for input. I'll add a "type" command that hands its argument to EngineHost.Type. When that succeeds it advances one frame, the same as the other input commands. When it fails it writes "no keyboard". I still need to check how EngineHost.Type picks its target and what makes it return false, and that method also needs to exist or change.

For focus, the cleanest place is the touch path. Right after the mouse events are dispatched, if the found object is a TextField, I set stage.focus to it and dispatch a bubbling FocusEvent.FOCUS_IN, so the clips above it hear it as they would with a real input field. A non-TextField touch leaves focus as it is. A test should touch a field, then type, and check the text and the FOCUS_IN bubbling. It should also check that typing with nothing to type into prints "no keyboard".